In the error-only review screen, the previous and next buttons each track whether their search for a wrong answer succeeded in a local boolean called `flag`. The name says nothing about what it means, so the fallback steps that run when nothing is found are hard to follow. I want this marker renamed to something that reads as "a wrong answer was hit", in line with the x-prefixed names around it. Navigation must behave exactly as it does now.

Two button handlers sit at y 595, one on each half of the screen. When `toggleErrOnly` is set, each one walks through `pubvar.mypick.rightwrong[i+xitembase]`. The left button searches backward from `pubvar.xitem-1` down to 1. The right button searches forward from `pubvar.xitem+1` up to `pubvar.numWdLearn`. When a wrong answer is found, each sets `pubvar.xitem` to `i+1` or `i-1`, sets a local bool and breaks. If nothing is found, the left handler adds one to `xitem` and the right handler subtracts one. That bool is called `flag` in both places, which hides its meaning right where the fallback logic depends on it. I'll rename it in both handlers to a short name that matches the x-prefixed style of `xitem` and `xitembase`, such as `xhit`.

I'm keeping this to a pure rename. I won't merge the two searches into a shared helper, even though they clearly mirror each other, because the step directions and fallbacks differ and the aim here is no change in behaviour. Each variable is declared inside its own button block, so the new name can't clash with anything. Other files are changing alongside this one, probably with similar cleanups, and I still need to check them for consistency. A test should confirm that, with error-only mode on, both buttons land on the same `xitem` values as before, including when no wrong answer exists in that direction.